The blackjack engine's `tally()` and `scoreCards()` methods test boolean state in a roundabout way. They compare `dealerTurn` and each card's `movingForward` against local variables that are set to true once and never changed. This makes the logic for revealing the dealer's face-down card, and for animating only cards that are not already moving, harder to read and review than it should be. I want these checks to read plainly, with no change to scoring, card reveal or animation behaviour.

In `tally()`, a local `flag` is set to true and then compared with `this.dealerTurn`, so the dealer score text is written only when `dealerTurn` is true. In `scoreCards()`, a local `orgCard` is declared and later set to true. It is never reassigned, and it is used in three comparisons. `movingForward != orgCard` means "not already moving forward", for both player and dealer card objects. `dealerTurn == orgCard` is part of the condition for giving the dealer's first card its face, together with `numCardsToCount == 2` and `i == 0`. The only thing these locals do is obscure simple boolean tests.

My fix is to test the booleans directly. `dealerTurn` becomes the condition itself, and `!movingForward` replaces the `!= true` comparisons. I then drop the `flag` and `orgCard` declarations and the `orgCard = true` assignment. I am choosing this over keeping a named constant for true, because such a name adds nothing, and `orgCard` sits next to `orgCard2`, which is a card character string, so the two are easy to mix up. I need to be careful not to touch `orgCard2`, which is still used for the substring and card-value calls. I also need to confirm that nothing later in `scoreCards()` reads `orgCard`, since removing the declaration would break the build if something did.

Behaviour should be identical because each rewrite is logically equivalent for a plain bool. This assumes `movingForward` and `dealerTurn` are ordinary booleans, which is probably true but worth checking. A regression test should pin down three things. First, scoring twice does not call `moveForward()` again on cards already moving. Second, the dealer's first card gets its face only on the dealer's turn with exactly two cards. Third, `tally()` updates the dealer score text only when `dealerTurn` is true.